A freshly initialised project currently carries a placeholder CloudFileFingerprint row only because the schema check refuses that table when it has no rows. A new project should not hold a fake fingerprint, and it should still pass the schema check. There should also be a test pinning down that an empty fingerprint table fails the check.

Today project initialisation creates the CloudFileFingerprint table and inserts an empty CloudFileFingerprint straight away. The only purpose of that insert is to satisfy the schema check, which wants at least one row. The result is a meaningless default fingerprint in every new project. Rather than loosen the schema check, I'll stop creating the table during init. I'll create it at the point where the first real fingerprint is recorded: the branch that builds a CloudFileFingerprint from fp and inserts it. CreateTable is presumably idempotent in this SQLite layer, so calling it before each insert there should be harmless, but that is worth confirming. I also need to check whether any other code queries the table before a fingerprint exists, because those reads would now hit a missing table.

The test should pin down the rule that motivates this. It creates a folder-storage project with initProjectV4 and then adds an empty CloudFileFingerprint table by hand. It then asserts that reopening the project with OpenFolderStorage leaves IsOpened false.